The C# projection for the shell's InputExperienceControl interface is incomplete. Its methods class already refers to the per-object tables behind the Activated and Deactivated events, but those tables are never declared, so the code does not build. The interface's members also have no ABI implementation: Activate and Deactivate by activator name, the read-only Control and IsActive properties, and the read/write AnchorPoint property. Callers of the projected InputExperienceControl need these members to call through to the native object correctly, and the interface needs its IID.

Right now IInputExperienceControlMethods has two pieces. One is the event plumbing: MakeActivatedTable does an Interlocked.CompareExchange on `_Activated_`, and probably something similar exists for Deactivated. The other is an AbiToProjectionVftablePtr that forwards to the ABI interface type. Nothing declares `_Activated_` or `_Deactivated_`, so the lazy-init helpers refer to fields that do not exist. Nothing covers the interface's ordinary members either. The projected class has no helper for invoking Activate, Deactivate or the properties over the raw vtable, and no IID to query the interface by.

The smallest fix for the build error is to declare both fields as private static ConditionalWeakTable of EventSource over the TypedEventHandler of InputExperienceControl and object. Their types must match what the CompareExchange calls already construct. I am leaving them uninitialized because the Make...Table helpers exist to create them lazily and thread-safely. Giving them initializers would work against that pattern. The sibling methods classes for InputExperienceHostModel are getting the same treatment, which supports that this is the expected shape.

For the members I am following the pattern the generated code around here already uses: static unsafe methods that take an IObjectReference, read ThisPtr, and call through an unmanaged Stdcall function pointer at a fixed vtable slot. Error HRESULTs go through ExceptionHelpers.ThrowExceptionForHR, and a GC.KeepAlive on `_obj` after the call keeps the reference alive for the duration of the native call. I could write the members as instance members on a wrapper, but the rest of this namespace uses static helpers keyed on the object reference, so I am staying consistent. The slot layout I am assuming after IInspectable's six entries is 6 for get_Control, 7 for get_AnchorPoint, 8 for put_AnchorPoint, 9 for Activate, 10 for Deactivate and 11 for get_IsActive. The events probably come after that. I need to check this order against the interface metadata, because a wrong index fails silently at runtime, not at compile time.

Marshaling choices:
- The activator name goes through MarshalString.FromManaged, and DisposeAbi runs in a finally block, so the HSTRING is released even when the call throws.
- The UIElement getters convert the returned pointer with ABI.Windows.UI.Xaml.UIElement.FromAbi and then release the raw reference with MarshalInspectable<object>.DisposeAbi in a finally block.
- The setter does the reverse using FromManaged.
- IsActive comes back as a byte and is treated as true when it is non-zero, which matches the WinRT boolean ABI.

The edge cases I care about are a null activator name, which should marshal as an empty HSTRING, and a null AnchorPoint, which should become a null pointer, not throw. Disposing a default IntPtr on a failed call must be harmless.

The IID is A450AAC4-F7C1-5F3D-A3B6-AF17B2072B77. It is exposed as a static Guid property next to the other members. It should agree with any Guid attribute on the ABI interface type, which still needs a look. The statics interface and the host model get matching helpers in parallel, and the projected InputExperienceControl class probably needs its members wired to these helpers. I have to confirm that wiring.

A test should confirm that the project compiles with the event tables resolved, and that subscribing to Activated or Deactivated reuses one table per object. Against a real or fake control it should check:
- setting AnchorPoint and reading it back returns the same element;
- Control returns a UIElement;
- IsActive flips after Activate and after Deactivate with a given name;
- a failing HRESULT surfaces as an exception.
It should also pin down the IID value.